After modifying a point on the Points screen, the next Save with new details does not add a new point. The form should return to its default, ready-for-new-entry state after every successful save or modify, so the next entry is inserted. The Routes screen has the same problem.

When Insert or Modify reports rows affected, PointMasterForm sets MessageLabel and then calls ControlsClass.ClearControls(Me). That empties the inputs but probably leaves the form's own state as it was: whatever tells Save to modify instead of insert, and possibly the route combo's contents. So after a modify, the next Save probably updates the same point again instead of adding one. The form already has a RefreshControls routine for returning to the default state. Calling it on both success paths is better than adding more ad-hoc resets next to ClearControls. I need to confirm it covers whatever decides insert versus modify.

I call RefreshControls before setting MessageLabel, in case the refresh clears the label. The failure branches ("already exists", "Invalid Point Information") stay as they are, so the user's input is kept for correction. RouteMasterForm gets the same change in its two success branches. Tests should check that a Save after a modify adds a new row: a route "East" after "South", and a new point "Fort" on South after a point is modified. They should also check that the success messages still appear.